Logging in fails when the user name or password contains characters like "&", "+" or "%". For example, a password such as "rose&bud+50%" is sent to the server garbled, so a correct password gets rejected. The login request should send the credentials exactly as typed. Also, the library's HTTP calls leave responses open. This happens in error paths, such as a 404 or other failed requests, and on the login response itself. Over time this can use up connections and make later requests hang or fail. Every response the library receives should be released once it has been used.

Login builds its form body by pasting UserName and Password straight into an "avatarname=...&password=..." string. Any "&" in the password starts a new field, "+" turns into a space, and "%" starts a broken escape. The server then sees a different password and sets no login_interstitial_seen cookie, so Login returns false. The fix is to run both values through WebUtility.UrlEncode before concatenating. The rest of the body is fixed text and stays as it is. I'm not switching to a dictionary-based form builder. The existing request code writes a raw byte array, and encoding only the two user-supplied values is the smallest correct change.

The other problem is response lifetime. In Login, the HttpWebResponse from GetResponse is never disposed, and the early return true from inside the cookie loop makes that worse. Wrapping it in a using block covers both the return path and the fall-through. In the WebException handlers, ex.Response can hold a live response for protocol errors. Two of them discard the exception entirely. The one that checks for NotFound casts ex.Response and reads StatusCode but never closes it. I'll name the exception, close ex.Response where it is just swallowed, and put the NotFound cast in a using block. ex.Response is null for timeouts and name-resolution failures, so the close has to be null-conditional. In the folder-probing loop there is a bare catch that swallows everything. I'll add a WebException catch ahead of it that closes the response, and keep the bare catch for everything else so the loop behaviour doesn't change.

For tests, the login test should log in with a password containing "&", "+" and "%". It should assert success, a new cookie container, and the expected cookie count. A failed login should still leave LoginCookie unchanged. The test server probably needs to decode the form body for that to pass, which I still need to check.